The parallax scrolling code in Update is harder to follow than it should be. It builds a vector that nothing ever uses, and the wrap-around logic names the distance past a margin with a bare `i`. Tidy this so the behavior stays the same and the intent reads clearly.

Each frame, Parallax computes `diff` from the camera's movement times `parallaxSpeed` and shifts the layer's x by it. The position is then assigned directly as a new Vector2 from x and the current y. The `moveDir` Vector3 built just before that is never read, so it is dead code that hints at a movement step that does not exist. After the move, when the layer's x drops below `leftMargin` or rises above `rightMargin`, the code measures how far past the margin it went, stores that in `i`, and places the layer at `camPos` minus or plus that amount. The nearby comments describe this as an overshoot that wraps around because the tiles repeat.

I'll delete `moveDir` and rename `i` to `overshoot` in both branches. The arithmetic, the strict less-than and greater-than comparisons, and the order of the branches all stay as they are. I'm not changing the mixed Vector2 and Vector3 assignments, to avoid any behavioral drift. No new test is strictly needed. If one exists or gets added, it should confirm that a layer just past either margin still lands at `camPos` offset by that same overshoot.